The test that checks a player stays signed out when no server is reachable only waits half a second and then checks that nothing happened. It proves little and depends on timing. It should instead attempt a real sign-in with the stored credentials and confirm that the sign-in reports failure.

Right now NoServerLeavesThePlayerSignedOut subscribes to the "LoadValuesAfterLogin" message, sleeps with Device.Wait(0.5), and then asserts that UserEmail and objAsyncSocketClient are null and that the message never fired. That only shows nothing happened within half a second. If the login attempt is slower, or never starts at all, the test still passes. The absence of a message is weak evidence.

I'll drive the failure path directly. I'll call SignIn on App.objMainUserViewModel with SettingsImplementationChanges.UserName and Password, which needs the UtilityClasses using. Then I'll wait with Device.WaitFor until the returned task completes, instead of sleeping for a fixed time. The test should pin down three things: the task does complete, its result is false, and UserEmail and objAsyncSocketClient are still null afterwards, so a failed attempt leaves no half-set state behind. Dropping the messaging subscription also stops a handler from staying attached to the test instance.